The diagram controls no longer build against the current shell. The skin colour constants live in Devart.Shell.Services now, not in Devart.Shell. The inline editor factory also still builds a text box type that the profiler diagram no longer uses. Builds should succeed, and the overview highlight and inline editing should keep their look and behaviour.

This file holds the factory whose CreateTextBox returns an InlineTextBox. It also holds UpdateVisualStyle, which reads the Pen and TabBackground colours from Devart.Shell.SkinColors. The other diagram and hint files are picking up a Devart.Shell.Services import or writing Devart.Shell.Services.SkinColors in full, so SkinColors has moved there and both references here now point nowhere. I could add a using line, but the references here are fully qualified. Writing Devart.Shell.Services.SkinColors keeps that style and avoids any clash with other names in Devart.Shell. The overview colour logic stays the same, including the alpha of 51 over the tab background, so the diagram still shows through the highlight.

The factory should return hZPO.MemoTextBoxEditor, which probably needs a check that it implements ITextBox. ProfilerDiagramBase now registers the named InlineEditorFactory, so editing there runs through this method. A test should check that the factory yields an ITextBox of the new type. It should also check that the overview pen and fill colours follow the visual style, with the fill at alpha 51.